In the managed-list code, the local variable holding the name of the reflection-based loader method is called `switchOffName`. The name has nothing to do with what it holds, so it misleads anyone reading the lookup. It should be named for what it is. The lookup behaviour must stay exactly the same.

The code builds a string of the form "Get" plus the list type's name from `mListDescriptor.ListType.Name`. It passes that string and a single `int` parameter type to `GetMethod` to find the static loader. If the method exists, it is called with `mClassificationListID`. The variable is named `switchOffName`, which suggests some switch-off behaviour that isn't there. It is unclear why it got that name. The comment above already explains the naming convention, and the variable should match it, so I'll call it `methodName`.

This is a pure rename of a local variable. The format string, the parameter types, the null check and the invocation all stay as they are. The only other use of the name is the `GetMethod` call right after it, so nothing outside this block has to change. The misspelled loop variables in the occurrences registration code are being tidied at the same time. That work doesn't affect this file. No new test is needed, but the existing behaviour of the loader lookup should still be covered.